The seven-segment LED digits in the cabinet view always light up in the default red. A layout's display can already say which LED colour it wants (green, amber, blue, white) or give its own lit and unlit colours as hex. It can also ask for the decimal point independently of the segment byte. None of that reaches the drawn digit today. Layout authors need their chosen colours and decimal point to appear, so cabinets look like the real machines.

Right now SegmentDigitViewModel can only be built from a raw segment byte through From(byte, int glow). That path always uses DefaultLit and its Ghost for the unlit segments. The decimal point comes only from bit 7. So a layout display's style and colour overrides are dropped before SegmentDigitView ever draws anything. I want a second factory that takes what a layout display carries: the value byte, a separate dp flag, the SegmentLedStyle, optional lit and unlit hex strings, and the glow.

For the colours, explicit hex wins over the style. I'll parse litHex with HexColor.Parse, falling back to the style's colour. A small switch maps Green, Amber, Blue and White to fixed colours, and anything else falls back to DefaultLit, so red and any unknown value stay as today. I'll pass unlitHex as well, but its fallback is Ghost of the resolved lit colour, not of DefaultLit, so a green digit gets a green ghost rather than a red one. I'm assuming HexColor.Parse returns the fallback for null or malformed text. That needs a check, because a null hex is the common case.

The decimal point is lit when dp is true or bit 7 is set. That way layouts that drive the point separately and machines that pack it into the byte both work. The existing two-argument From stays as it is for callers that only have a byte. Whatever builds digits from layout displays will have to call the new overload, and that probably needs a look elsewhere.

Tests should pin down several things. Each style gives its colour. A lit hex overrides the style. A missing unlit hex gives the ghost of the lit colour. An explicit unlit hex is used as given. Finally, dp shows the point with bit 7 clear, and bit 7 shows it with dp false.